The Zigzag scene setup does not match what the scene file holds. The "all levels complete" message starts with the wrong text, and the death counter does not start at "0". The scene loader is also created by each scene separately instead of in the shared setup. Printed screen states should match the real game.

Today the Zigzag builder runs Kit.Fill on the game manager and on PlayerManagerAll. It then leaves completeAllLevel.text and deathText.text at whatever Fill puts there, which is probably a placeholder and not the text a player would see. At the end it creates a MenuScenceUI object of its own. The Jump, Speed and Menu builders each do the same, because the mode buttons and the home and restart buttons all need that loader.

I plan to move the MenuScenceUI creation into Kit.Common, which every scene already calls, and drop it from each scene builder. Keeping a copy in Zigzag would create two loaders. Right after each Kit.Fill I'll set completeAllLevel to "All levels complete" and deathText to "0". Setting them there, and not inside Fill, keeps Fill generic. Zigzag, Jump and Speed each need the same edit. A test should load Zigzag, check that exactly one MenuScenceUI exists, and check that Host.Show prints "0" for the deaths and the completion text.